The application's code still refers to its entity classes through the external UmupDbLib.Models namespace, including the Email type built for reminder notifications. The models should be addressed as WELNORIA.Models (and WELNORIA.Models.NotMapped), so that the app owns its model namespace and no longer depends on the shared library for them. Reminder emails must keep exactly the same subject and content.

Right now this email helper imports UmupDbLib.Models and names the email type fully, as UmupDbLib.Models.Email, in the return types of CreateEmail and CreateReminderEmail and in the object initializer. The full name is probably there because the helper's own namespace, WELNORIA.ApplicationHelpers.UI.Email, makes a bare Email ambiguous or resolve to the namespace. So I can't just switch the using directive. Every explicit reference has to move to WELNORIA.Models.Email as well. Otherwise the file either fails to compile or keeps a hidden dependency on the old type. The body-building logic stays as it is, with AddSection skipping null values, AddFooter, and the "Powiadomienie na " subject that stays empty when EventDate is missing.

The same swap is needed in every service, view model, converter and view that imports UmupDbLib.Models or its NotMapped sub-namespace. Other UmupDbLib namespaces, such as Enums, Extensions and the root, stay where they are. I still need to check that the WELNORIA.Models types, Reminder among them, match the old ones in shape. A test should pin down that a Reminder without EventDate produces that subject, and that null fields are left out of Content.